The RS485 siren sound page names the two kinds of siren after a feature ("Synthesizer") and an unclear label ("IVT"). These names don't match how the devices are told apart now, which is by hardware generation: first and second. Newly added device pages already expect the generation naming. The sound page should use the same naming so all pages agree. What each siren kind allows must stay exactly the same: which sounds and voice macros are accepted, whether the stored voice messages are offered, and that a new page defaults to the newer siren.

Right now the sound page starts with `_type` set to `Siren485Type.Synthesizer`. The check on the selected sound mode treats the kinds differently. For `IVT` it returns false when the value is between `MACRO_GALLEREX4` and `MACRO_GALLEREX12`, or between `SOUND_GALLEREX5` and `SOUND_GALLEREX12`. For `Synthesizer` it returns true. The lists of sounds and macros only add the custom voice messages and macros when `_type` is `Synthesizer`. The index check accepts an index below `SOUND_GALLEREX5`, or above `SOUND_GALLEREX12` and below 16, only on the `Synthesizer` branch.

The behaviour is fine. The problem is only the vocabulary. The siren type is being renamed to generation values, and the new `Siren485Page` already defaults to `Siren485Type.V2`. So this page has to follow, or it won't compile against the renamed type. The mapping is one to one: `IVT` becomes `V1` and `Synthesizer` becomes `V2`. Every comparison keeps its branch, its bounds and its return value.

I could keep the old names as extra enum members that alias the new ones. That would mean two spellings for the same device and would let stale uses slip by. A clean rename makes the compiler flag every use, which is what I want.

Other things to check:
- The enum definition itself needs the rename.
- Any code that stores or reads the siren type by name needs a look. That includes saved setups, copy/paste of the setup and any string-based binding. Integer values probably carry over, but name-based values would break.
- Localization keys such as "SYNT_GALLEREX3" are resource names, not the enum, so I leave them alone.

A test should pin down the following:
- A default page is second generation and offers the stored messages and macros.
- For first generation, the same macro and sound ranges are still rejected as before.
- For second generation, the check on the selected mode still returns true.
- The index check still accepts and rejects the same ranges.